The activation-mail test turns on user activation ("U") only after the repository exists and its administrator has logged in, then saves it again. It should set up a repository that requires user activation from the start, and show that its administrator still logs in.

Right now the test calls Repositories.Api(out repository), which creates the repository and logs its administrator in. It then sets UserActivationMethod to "U" and asserts that UpdateRepository succeeds. Because of that order, the administrator's login happens before activation is required. So nothing shows that an administrator of a repository that is "U" from the start can log in. If that login were refused, this test would not notice. I want the helper to take a way to adjust the repository as it is created, so the setting applies before the administrator's login. The separate update call then goes away.

The edge case is the administrator's own account under "U". I still need to check how the helper creates that account, and whether the login path lets it in. The errors list stays declared, since GetActivationKey uses it next. The test should pin three things: the helper succeeds with activation required, ann's first login returns UserInactive, and the key then activates ann once.